The method that builds the leaderboard rows carries a local flag that only repeats a check already made at the end, which makes it harder to follow. Simplify it without changing the rows it returns. The test suite's repeated skip-until-game-over loops could also be shared.

In getDataToShowLeaderboard, isshow starts false and is set to true at the top of every pass of the loop over countIndex. So after the loop it is true exactly when at least one pass ran. If no pass ran, countIndex was never above zero and was never changed, so countIndex>0 is already false. That makes isshow && countIndex>0 the same as countIndex>0. I will drop the flag and keep only the count check. The trailing row from indexToPointLeaderboard[0] still goes into txt[cc,…] under the same condition, and the cc and cy handling is untouched.

This should change no behaviour. A test should pin that when countIndex is zero the final row is not filled, and that for non-empty leaderboards the last entry still lands after the ranked ones. In the tests I will also pull the repeated tap-SkipBtn-per-life loop into one shared helper that takes the number of lives. The three-life and five-life cases then read the same and keep asserting the same game-over screens.